The in-game store takes taps but never completes a purchase. With enough money, buying any of several items (the bag upgrade, the pickaxe upgrade, and the items in store slots 14, 15, 16 and 18) does nothing: money is not taken and nothing is gained. Keyboard movement also seems to have no effect during play. Placing a teleport puts the marker in the world, but the game does not then treat a teleport as placed. Purchases should deduct the price and grant the item or upgrade, keyboard control should work, and a placed teleport should register.

In the store section, each purchase button already has a guard that compares `spawner.GetComponent<spawn_map_v2>().money` against the matching `Inventory_Cost` entry, and the pickaxe one also checks `pickaxe_strength <= 3.5f`. The bodies inside those guards are empty. A tap with enough money passes the check and then does nothing, so the store looks dead. The work is to fill in each body so it grants the item and takes the price.

For the plain items at indices 14, 15, 16 and 18, a purchase adds one to `Inventory[i]` and subtracts `Inventory_Cost[i]` from `money`. The two upgrades behave differently. The bag upgrade (index 17) raises `max_inventory` by 5 and adds 5 to `Inventory[0]`. `Inventory[0]` is probably the free-room counter, since a new game starts it at 20 alongside a bag of 20. It then sets `Inventory[17]` to the new `max_inventory` so the displayed value follows the capacity, and takes `Inventory_Cost[17]`. The pickaxe upgrade adds 0.5f to `pickaxe_strength` and takes `Inventory_Cost[19]`. Because the existing guard is `<= 3.5f`, the highest strength reachable is 4.0. I keep that cap as it is.

I could pull the repeated `GetComponent<spawn_map_v2>()` calls into a cached field or a small buy helper. The rest of this script repeats the lookup inline everywhere, though, and the guards already do it. So I follow the same style to keep the change small and easy to compare with the surrounding branches. Caching can come later across the whole file. Each body charges only after the `>=` check has passed, so a player whose money equals the price can buy and is left with exactly 0. Money cannot go negative through these paths because the guard stays in place. Rapid repeat taps each go through the check again, so buying stops as soon as the money runs out.

The update method calls `Ladder()` but never calls `Computer_Move()`. That is probably why keyboard movement and jumping do nothing while touch input works. I call it right after `Ladder()` in the same update. Whether `Computer_Move` can run in the same frame as touch movement without moving the miner twice still needs a look. Touch and keys are probably not used together in practice, but I should check.

In the teleport placement code, the marker `_teleport` is created, rotated to -90 on x and parented to the player, but the `teleport` flag is never set. Other logic probably checks `teleport` before allowing a return trip or blocking a second placement, so I set it to true right after parenting. I still need to confirm where the flag is cleared, so that using the teleport resets it and it is not stuck true for good.

Tests should check, with a known starting money, that each store button lowers `money` by exactly the listed cost and raises the right inventory slot by one. The bag upgrade should move `max_inventory`, `Inventory[0]` and `Inventory[17]` by 5, and the pickaxe should gain 0.5 per purchase and stop past 3.5. With too little money, a tap should change nothing. Separate tests should show that holding the Left, Right and Jump keys moves the miner much like the touch areas do, and that the teleport flag is true after a teleport is placed.